Text matching that supports wildcards and escaped characters misbehaves in several cases. When the pattern contains escapes, the reported end of a match is computed from the raw pattern length, not from the length actually matched, so the end position is off. An "ends with" check using such a pattern can give wrong answers, and it can throw an out-of-range exception when the pattern is longer than the text being tested. Matching should report correct match positions with escaped patterns, and it should return false instead of crashing when the pattern cannot fit.

Only the ToBase64String match branch records where a match ends in Typename. In the ToBase64String branch it is set to Temp + KeyType.Length, but TmpIndex comes back by ref with the length that was really consumed. That length differs from KeyType.Length once escapes collapse. I'll use TmpIndex there. The TestGetIndexes branch never sets Typename, even though Array1 reads it right after, so I'll set it to OldPos + tmpPos. The same idea applies: the start plus the matched length.

The ends-with path has the same confusion in a worse form. In the CorEval branch the first search starts at String3.Length - BagType.Length, which goes negative when the pattern is longer than the string, so I'll clamp it at zero. The second search passes PreviousPath as the ref length even though PreviousPath is also used to compute the start offset and the final comparison. The call then overwrites the value the return check relies on. I'll give that call its own local, seeded with BagType.Length. In the non-CorEval loop, removing an escape character from BagType shortens the pattern, so LastPos must shrink as well. curr must step past both the escape and the character it escapes, hence -2, and the loop has to stop once curr drops below zero.

The last String.Compare can also get a negative start index when the pattern outruns the text. I'd rather return false before calling it than let it throw. Tests should cover: the end position for a pattern with escapes, in both search branches; an ends-with pattern longer than the text, in both modes, which must return false without an exception; an escape at the very start of the pattern; and consecutive escapes. Callers that read Typename are probably worth a quick look to confirm they expect the end offset.